This file, and several others in the project, no longer build against the current version of the data library and our shared status types. The comparisons against provider status values (the satisfied and error constants) and the status codes passed to our own status base class use names that are no longer there. I want the market-depth info object and the request/status handling to compile against the current API and keep their behaviour. A satisfied provider should still yield OK, an error should still yield Error with the provider's description, and timed-out or failed requests should still resolve to NaN.

Right now the request handling compares provider status against `com.dallezo.jmaf.StatusSource.STATUS_ERROR`, and the timeout path reports that same constant through `OnStatusChanged`. `ELJMarketDepthInfo` does the same with `STATUS_SATISFIED` and `STATUS_ERROR`, both in its constructor and in its status-change handler. It also passes bare `UPDATING`, `OK` and `ERROR` to its base constructor and to `SetStatus`. With the library as it is now, those names probably don't resolve any more, so the file doesn't compile. The rest of the change set points the same way: `Status.ERROR` in another file becomes `StatusListener_Fields.ERROR`, aggregation and connection-status enum members get new names, and `logger.debug(..., null)` calls need an explicit cast, probably because an overload now makes a bare null ambiguous.

The fix is a direct mapping. Provider status checks move to `com.dallezo.jmaf.StatusListener_Fields`, with `STATUS_SATISFIED` becoming `OK` and `STATUS_ERROR` becoming `ERROR`. Our own status codes move to the `StatusCode` enum: `Downloading`, `Ok` and `Error`. I also update the doc comment on the constructor so it names `Downloading` instead of `UPDATING`.

I could define local aliases with the old names, or compare against raw integers the way `source.Status == 1` already does. Aliases would hide which API we actually depend on, and more magic numbers would make the next library update harder to follow. Using the library's own names keeps the intent readable and lets the compiler catch the next rename. I leave the existing literal `1` checks alone, both the early return in the status handler and the `1` passed on timeout. I should still check that `1` means the same thing under the new constants.

Behaviour has to carry over exactly. In the request path, an `ERROR` status or an empty provider (`tsp.Count == 0`) must still set NaN and `DateTime.MinValue`, and that result stays cached. A request that waits longer than 10 seconds and is still in `mySourcesByRequest` must still log the warning and raise an error status. In `ELJMarketDepthInfo`, an already-satisfied provider must update with its info and go to Ok at once. An already-failed one must go to Error, carrying `StatusDescription.ToString()`. A pending one keeps waiting. In the handler, the listener must be removed on both Ok and Error and stay attached otherwise. The description strings "Downloading" and "OK" stay as they are.

The same kind of edit is needed elsewhere: in `ErrorEmptyRecord`, in the aggregation-type check for averaged history series, in the connection-type assignment, in the connection-status check that triggers `RequestMapping`, and in the null-exception `logger.debug` calls. The aggregation and connection renames need a look to confirm the new members mean the same as the old ones. For tests, I want to build a market-depth info object against a provider that is satisfied, errored and pending, and check the resulting status and description. Then I drive status events and check that the listener is removed only on a terminal state. Finally, an errored or empty request should resolve to NaN and `MinValue` and be answered from the cache afterwards.